Looking up a UI control by name is ambiguous when a row's label matches the name. For example, a button labelled "Reset" can sit in a row whose own label also reads "Reset". Sibling controls in that row then match as well, and the lookup may return the wrong one. A control whose own name or label matches should be chosen over one that only matches through its row.

Right now `Find<T>` collects every component of type T whose game object `Matches` the name, and `Matches` treats three cases the same way. It accepts the object's own name, the first `Text` in its children, or the first `Text` under its parent, provided that parent label is not inside the object itself. Because all three count equally, a sibling that only shares the row label competes with the control that actually carries the name. After that, only the interactable preference or the first hit decides which one wins. The cause is that there is no ranking between a direct match and a match by row.

I'll move the direct test, own name or own label, into a helper called `Named`, and have `Matches` call it before falling back to the row label. In `Find`, if any candidate is `Named`, I narrow the set to those candidates. Otherwise the row-based matches stay as they are. This keeps row matching working for controls that have no label of their own, such as input fields next to a caption. It does this without a new scoring scheme, and the interactable preference still applies inside the narrowed set. A test should put a labelled button and a sibling field in a row captioned with the same text, and check that the button is returned.